The payment-receipt builder used when printing a collection (Tahsilat) slip has a name with a stray numeric suffix. That suffix suggests a second or alternate version, which makes the print path confusing to read. Its name should follow the same pattern as the delivery receipt builder. Printed output must not change.

The print routine branches on the `FisTipi` value. For deliveries it writes `TeslimatFisi(fisID)` to the port. For collections it writes `TahsilatFisi2(fisID)`. The "2" implies there is a first variant somewhere. That misleads anyone following the flow, and it breaks the otherwise parallel naming between the two receipt kinds. The method body stays exactly as it is. It looks up the id through `TeslimatCarileri`, the same customer query the delivery path uses, and builds the text with a `StringBuilder`.

I'll rename the private method to `TahsilatFisi` and update its single call site in the `FisTipi.Tahsilat` branch. Because the method is private, no other file should refer to it. Before renaming, I still need to check that the class has no existing member called `TahsilatFisi` with a compatible signature, because that would collide or become ambiguous. A test should confirm that printing a Tahsilat slip produces the same text as before the rename.